Editing a value nested under a sub data object (SDO) inside a logical node does not work today. One example is the f under A → phsA → cVal → mag of an MMXU, where the DOI and its SDIs do not exist yet. Another is a new DAI such as db under A → phsB. In these cases the converter fails while it builds the new SDI chain, and the value cannot be set or saved. Users need these nested values to be editable and to survive a save and reload, the same way values under a plain data object already do, in both supported SCL schema versions.

Editing a leaf that has no backing instance yet makes the converter build the missing DOI, SDI and DAI objects step by step. createObject appends an SDI to a DOI's or an SDI's Items. It copies into an array one longer, and it reads Items.Length directly on the existing array. CreateItemDAI already handles a DOI whose Items is null. In its SDI branch, though, it also reads tsides.Items.Length (sdi.Items.Length in the 2.0 variant) without a null check. A fresh DOI or SDI starts with null Items. Its first child therefore throws on Length, unless that child is a DAI on a DOI. The path A → phsA → cVal → mag → f creates a new DOI and then several new SDIs in a row, so it hits this at once. Adding db to a new phsB SDI hits the SDI branch of CreateItemDAI the same way.

The narrowest fix is to treat a null Items as an empty array at each of those points. I would write `Items ?? new tUnNaming[0]` and size the new array from that local, not from the property again. This keeps the existing append-by-copy shape and the ordering. The other option is to initialise Items wherever a DOI or SDI is constructed. That would mean hunting down every creation site, and it could change what gets serialised for empty elements. Making the append helpers tolerant covers every caller. Both code paths need the same treatment: the default schema classes and the IEC61850_SCL_2_0 ones. The summary comments that currently say Items must be non-null need updating to say that null counts as empty.

Existing non-null arrays should behave as before, because the copy loop runs over the same elements. The DOI branch of CreateItemDAI already creates a single-element array for null, so I leave it alone.

For tests, the sample file's MMXU1 now shows an A data object after TotW and SptW, so the test that checks child order must expect "A" too. The TotW lookup can no longer use DOI.Single(); it has to pick the DOI by name, since a saved file now holds a second DOI. I also need edits for the phsA … mag.f leaf (7.5) and for phsB.db (100). After saving and reloading, the test should check that the tree nodes carry those user values, on tBDA for f and on tDA for db. The same pair of edits should go into the test for the other schema version, so both createObject implementations are pinned down.